The analysis tests only check exporting the sample log. Filtering by table, the quick "this transaction" and "this row's changes" filters, the grouping toggle and the table history wizard have no test coverage, so they can break without anyone noticing. I want tests that drive these features the way the toolbar and the mode's panes do. Turning grouping off should leave the grid ungrouped. A key value in the history wizard that does not parse should show an error and keep the user on the condition step with their filter intact. Each test must also be able to run on its own.

Right now the test class opens a `MainContainerControlEnterprise` on a form, resets it with `SampleLog.Reader`, switches to "LogDML", and has a single `findMode` helper that walks the control tree looking for `ModeLogDMLControl`. The only thing exercised is the export. Filtering, the quick filters, grouping and table views all go through the same container, but nothing checks them.

Before adding tests, I have to deal with the shared reader. When the container is disposed it lets go of its reader, so a second test that reuses `SampleLog.Reader` probably gets a reader that is already closed. I'll have `open` take a fresh reader from `SampleLog.Load()` on every call, which means that loader needs to exist on the sample-log helper. I'll also give the form a fixed 1024×768 size so the grid lays out real rows. That matters for the grouping check, which compares `DataRowCount` with `RowsControl.RowCount`.

I need to find more than one control type now: the DML mode, the table view mode's grid, and the wizard's controls. So I'll turn `findMode` into a generic `find<T>` and use `Ui.Find` by name where a control has a known field name, such as `m_grid`, `m_boxTables`, `m_btnApply`, `btnNext` and `m_boxTable`. The quick-filter menu items are private bar items on `ModeLogDMLControl`. Reflection with `PerformClick` is less intrusive than making them public only for tests.

Table history is the hard case. `ExecuteAction(ActionCode.CreateTableView)` probably shows `TableViewWizard` modally and does not return until it closes. So the test has to arm a timer before the call. The timer polls `Application.OpenForms` for a visible matching form and drives it from inside the modal loop. The same helper catches the error box in the parse test; I match it on `Settings.AppName` and exclude the wizard and the host form. Walking the wizard means clicking Next, picking `dbo.RSVP` from the lookup's data source by its `TableName` property, and setting the condition value for the key. After the search step I wait until Back is hidden before the final Next, since that is the sign the rows have been gathered.

Some numbers come from the sample log itself. After a quick filter I wait for `DataRowCount` to drop below 129, so the unfiltered log probably has 129 commands, which also matches the `InRange(1, 128)` bound in the table filter test. The fourth command (handle 3) inserts a Dinners row that a later command deletes, so filtering by that row's changes should leave exactly 2 rows. RSVP key 1 was likewise inserted and deleted, so the table view for it should hold 2 rows. The new mode's name should start with "#VIEW".

The tests should pin down these behaviors. Applying the table filter keeps only `dbo.RSVP` rows. The transaction quick filter keeps only rows of the focused row's transaction. Switching `ShowGrouping` off hides the group panel and clears `GroupedColumns`, not just the panel, so `DataRowCount` equals the visible row count again. For the unparsable key "one", the wizard raises an error box, stays on the condition grid, and keeps the very same `Properties.Filter` object. If grouping-off or the wizard's parse handling doesn't behave this way today, the product code needs a fix alongside these tests. That still needs a look.